The V8 cash register adapter stops compiling once the V8 IxteMex API assembly is referenced under its own extern alias rather than the global one. We need that so another API version can be referenced next to it without namespace clashes. The adapter has to bind clearly to the V8 API types, such as its device and remoting helper types, and name the Brarovo cash server types without relying on lookup that no longer works. Every cash register operation must behave exactly as it does now: cheques, reports, drawer, corrections, direct IO and marking checks.

This class sits in IxteMex.Api.V8.Device and wraps a cash register from the V8 plugin API for the Brarovo cash server. It maps DoCheque, DoZReport, DoXReport, PrintText, DoOpenSession, DoPayIn, DoPayOut, OpenDrawer, the FFD corrections, DirectIo and CheckFfd12Marking onto that cash register. It converts tasks with ConvertToApi and results with ConvertToBrarovo. Many of its signatures name cash server types by the short prefix CashServer.Services..., for example IOperationDataContext and Data.IUser. The drawer result and the driver parameters read from CashServer.Services.ServiceFactory.Instance.

The V8 API assembly is moving off the global alias to its own extern alias, IxteMexApiV8. That is probably so a second API version with the same namespaces can be referenced beside it. Once the move happens, a plain using IxteMex.Api.RemotingHelpers no longer reaches the V8 types. PluginViewManager, which nearly every method creates through CreateInObsoleteWay, probably comes from there. The short CashServer prefix relies on name lookup from inside the IxteMex.Api.V8.Device namespace. Once the references shift, I don't trust that lookup to land on Brarovo.CashServer any more. So I'll declare the extern alias at the top of the file and import RemotingHelpers and Devices through IxteMexApiV8::. I'll also spell out Brarovo.CashServer.Services everywhere the short form appears: the parameter types, the ServiceFactory calls in the drawer result, and the driver parameter factory call.

I could instead put global:: in front of each cash server name, as the extension files already do in places. Writing Brarovo.CashServer in full reads better and matches the other files being edited in this change. Aliasing every single type reference would also work, but aliased usings keep the method bodies unchanged. I keep the plain using IxteMex.Api.Devices next to the aliased one, because that namespace probably also has types outside the V8 assembly. The same pairing appears for IxteMex.Api.Extensions and IxteMex.Api.Exceptions in the operation service. The aliased using for RemotingHelpers replaces the old one, because those helpers should come from V8 alone.

The edge case to watch is ambiguity. If a type name exists in IxteMex.Api.Devices both globally and under the alias, the two imports will give CS0104 wherever that name is used, and I'd have to qualify that use. The local namespaces IxteMex.Api.V8.Data and IxteMex.Api.V8.Extensions stay unaliased, since they belong to this project. Nothing at runtime should change. Every method body keeps the same calls, the same SafeExecute wrapping and the same AgentId, MachineName and timestamp inputs to CashDrawerResult.

This can't be done one file at a time. Every file in the V8 adapter that touches API types needs the same treatment. The device extension converters need aliased Data.Device usings and aliased this parameters on ConvertToBrarovo. The past order conversion needs an aliased Orders namespace and full Brarovo.CashServer.Services.Data names in its ServerEntities lookups. The operation service needs aliased organization, assortment and security namespaces, plus a using IxteMexApiV8::IxteMex.Api inside the namespace. For the extern alias to compile, the project reference to the V8 assembly has to carry the IxteMexApiV8 alias, and I still need to look at how that reference is declared now.

The main check is that the project builds with no CS0104 ambiguity and no unresolved CashServer names. After that, a test should drive this adapter against a fake V8 cash register. It should confirm that DoCheque still rejects a null task and that PrintText, DirectIo and CheckFfd12Marking still pass the projected cashier through. It should also confirm that the drawer result still carries the configured AgentId. That shows the switch changed only how names resolve, not what the adapter does.